On the refund ticket screen, when an order has several payment amounts, deposits included, they show up run together with nothing between them. Staff cannot tell where one amount ends and the next begins. Each amount should be shown clearly separated, joined with "+".

RefundTicketPayMoneyConverter loops over the payment list and appends each PayAmount formatted with "C2" straight onto the string. Two or more payments therefore come out as one unbroken run of currency values. The return already calls Trim with '+', which suggests the amounts were meant to be joined by "+", but the loop never writes one, so the trim does nothing today.

I'll have the loop append a "+" after each formatted amount and keep the existing trailing Trim to strip the final one. This fits the trim already there and avoids adding an index check. The Trim only removes '+' characters at the start and end of the string, so it leaves the separators between amounts intact. A null list still yields an empty string. A single payment shows just its one amount. I'll update the class summary and the comment so they describe the "+" join. A test should cover a null list, one payment, and several payments, checking that the amounts are joined by "+" with none at either end.